The LDT export writes each file to a path built by gluing the target directory to the file name with a hard-coded Windows backslash. On a host where the separator is a forward slash, the files land under wrong names or in the wrong place. This matters because the export is now driven from tests and example tools that put their output in temp folders. The export should put each .ldt file in the given directory on any platform. Separately, the database's enumeration version should be read at the same moment the minimum required tool version is read, so it is known after the status check.

Today the three LDT-writing paths do the same thing with a backslash literal: concatenate the directory, "\\", a name from CreateProperFileName and ".ldt". The three paths are the per-LEO export keyed on the light-emitting surface ID, the per-lamp export keyed on the lamp ID, and the per-equipment export keyed on the equipment ID. On Windows this works. Elsewhere the backslash is an ordinary character in the file name. The result is a file whose name contains the directory text, probably next to the target folder rather than inside it. Any test that later looks for files inside its temp folder would then find nothing.

I'll swap the literal for Path.DirectorySeparatorChar in all three places. Path.Combine would be tidier. But the code already concatenates strings, and a one-token change keeps the rest of each long line, including the name building and the ASCII encoding, exactly as it is. One edge case: if a caller passes a directory that already ends in a separator, the path gets a doubled separator, the same as today. I'm leaving that behaviour alone. Something to check: whether the file already has a using for System.IO, since Path must resolve unqualified. The writes call System.IO.File fully qualified, so that using may not be there.

In the routine that opens the DBA from the DBPath option and reads MinRequiredDMTVersion, I'll also read "DatabaseVersion" into DBEnumVersion, with the same false flag, before the connection closes. The property probably still needs declaring or confirming elsewhere in this class. A test should run each export mode against a temp folder and assert that every expected .ldt file exists inside that folder under its CreateProperFileName name. It should also check that the enum version is populated after the status read.